The remote-control settings for debounce and the IR code set are written to a SYSTEM\CurrentControlSet\Services\HidIr\Remotes path under the current user's hive. Windows never reads that path there, so toggling Debounce or setting CodeSetNum0 is saved and read back but has no effect on how the remote behaves. These settings should live in the machine-wide location the HidIr remote driver reads, so that changes actually take effect. Reading a setting should report the value the driver is really using.

Today both the Debounce and CodeSetNum0 properties open or create the key SYSTEM\CurrentControlSet\Services\HidIr\Remotes\745a17a0-74d3-11d0-b6fe-00a0c90f57da under Registry.CurrentUser. The getter and setter agree, so the values round-trip, and the comment says exactly that. But a "SYSTEM\CurrentControlSet\Services" path is a service configuration key. It only means something under HKEY_LOCAL_MACHINE. A copy under HKCU is simply orphaned. That is why the settings appear to save but change nothing.

The fix is to switch the hive to Registry.LocalMachine in all four accessors and leave the path, the value names and the logic alone. Debounce still returns false when the key or EnableDebounce is missing, and writes 1 or 0. CodeSetNum0 still returns 0 when the value is absent, and a nonzero code set still clears the other slots. Writing to HKLM normally needs elevation. CreateSubKey will probably throw for a non-admin process, so callers of these setters may need a look to see how they surface that. I am not adding a fallback to HKCU, because that would bring back the silent no-op.

The tests have to follow. The cleanup that deletes the HidIr tree must target LocalMachine, or leftovers will leak between tests. The existing code-set test has to seed and inspect the key under LocalMachine. A new test should pin down Debounce as well. It should plant EnableDebounce = 1 in the HKLM key and check that the getter reports true. Then it should set the property to false and confirm 0 is stored in that same HKLM key. That covers both the read path and the write path against the driver's location.